The collection's CopyTo misplaces items whenever the starting index is not zero. It skips the first items of the list and writes the rest to their own positions instead of from the given index onward. Callers expect the standard copy-into-array behavior, with item 0 landing at the given index.

Right now CopyTo loops i from index and assigns array[i] = m_BrowserLineList[i]. With a nonzero index, the list items before index are never copied, and each copied item lands at its own list position rather than shifted by index. That matches the existing comment, which calls it index-aligned. But it is not the ICollection contract, which says copying starts at list item 0 and places it at array[index]. Anything that copies into a larger buffer at an offset gets the wrong content.

I'll loop i from 0 and write array[index + i] = m_BrowserLineList[i]. I'll keep the current "stop at whichever end comes first" behavior by bounding on index + i < array.Length and i < Count. I'm not adding exceptions for a negative index or too little room. Changing that contract probably needs a look at callers first.

A test should copy a multi-item list into an array at a nonzero index. It should check that the slots before index are untouched and that item 0 sits at array[index]. It should also cover truncation when the array is too short.